The Accelemeter's computed height is wrong whenever the start and end points lie on the same side of zero vertically. It comes out as the sum of their distances from zero, not the gap between them. Height should be the real vertical span between the two points, whatever their position or order.

At present, both places that set up the area compute height_ as Mathf.Abs(startPos_.y) + Mathf.Abs(endPos_.y). That is only right when the two y values straddle zero. For a start at y 2 and an end at y 5 it gives 7 instead of 3, and anything scaled by height_ is off by that amount. I'll compute Mathf.Abs(endPos_.y - startPos_.y) in both spots, because the two copies have to agree. Taking the absolute value of the difference keeps the result non-negative when the start sits above the end, so callers don't depend on ordering. When the points straddle zero the value stays the same as before.

width_ is built the same way from x and probably has the same flaw. It needs a separate look, so I'm keeping this fix to height. A test should check a same-sign pair (2 and 5 gives 3), a reversed pair (5 and 2 gives 3), and a straddling pair (-1 and 4 gives 5).